Several component test classes each carry their own identical copies of the helpers that build a GameObject with components and that start the host in Title and attach a component to a "Panel" object. The copies can drift apart. The test classes should share one definition, so every component test builds its scene objects the same way.

Components_InputTests has private static make and open<T> helpers. make creates a named GameObject and adds each given component type in order. open<T> calls Host.Start(null, "Title"), makes "Panel" with the "before" components, then adds T. Components_AnimationTests has the same pair, and Components_KitsTests and Components_AdsWindowTests each have their own make. Any change to how a test scene is set up would have to be repeated in four places.

I'm moving both helpers into one static class, ComponentScene, with the bodies unchanged. Each test class gets a using static ComponentScene directive, so calls to make(...) and open<T>(...) still compile without editing any call sites. A shared base class would also work, but these are plain xunit classes with no hierarchy, so a static import is the lighter choice. The helpers in this file that are not duplicated elsewhere, such as finger, stay here. Nothing about behaviour changes, so the existing tests passing as before is the check. I still need to confirm that no test class keeps a private make or open, because a local method with the same name would take precedence over the imported one.